The stock watch screen does not show the price of the contract I pick. After choosing exchange, symbol, expiry, strike and option type, the last-traded-price label usually stays unchanged. When it does show a value, it is the raw stored price instead of rupees. It should show the picked contract's price in rupees.

The handler builds its lookup key for secHash by hand. It joins "1," with the symbol, expiry, strike and option texts, separated by commas. When nothing matches, lblLTP keeps its old text. For a cash symbol such as RELIANCE the securities seem to be stored under a shorter key, roughly "1,RELIANCE," plus the option text. The hand-built string, with empty expiry and strike, then probably never matches. Even on a match, sec.Price is written out raw, which is the broadcast integer and not rupees.

Rather than patch the concatenation, I will build the key with the shared ContractKey helper for eSegment.eNCM. Loaders and screens should agree on one key format, and I need to confirm the helper treats blank expiry and strike, passed through Val, the way the loader does. The price is divided by sec.PriceMultiplierBcast instead of a fixed 100, since the multiplier is per security. The no-match case still leaves the label alone. A test should pick NSE and RELIANCE, then assert that lblLTP equals the security's price divided by 100.